The repayment screens have no tests yet. These are the screen that records a repayment, the screen that lists a household's bills since its last repayment, and the reports of bill details and old accounts. They should be covered against the same seeded household and goods the main-screen tests use. They also need to post a real bill through the main screen, so these flows are checked end to end and not against hand-written rows.

Today MainTests builds all of its fixture itself. Its constructor inserts 张三's household with balance 10, the shoppers 张三 and 李四, a 2020 Encash row, and three goods. It also holds private static helpers: Show opens Main, Ready confirms the household for 李四, and Add searches a good and puts it in the bag. A new test class for repayments and account queries needs exactly this data and these screen steps. Copying them would let the two fixtures drift apart.

So I am moving the seed inserts into a protected SeedHousehold on the shared FormTest base. Show, Ready and Add move there too, now protected, plus a PostBill that posts 2 食盐 and 1 酱油 for 13. That is better than a base-class constructor doing the seeding, because some FormTest subclasses probably do not want this data. MainTests then just calls SeedHousehold in its constructor, and its tests should behave as before. The new tests should check several things. Repaying 20 of 23 leaves 3 owing and sets the balance to 3. The listings only include bills dated after the last repayment, so a seeded 2019 bill or detail row must not appear. A partial name like 张 is reported as not found.